Saving a park and recording a visit from this view model do not behave the same way as the rest of the app. Here the code builds its own Saved and Passport rows and hands them straight to the remote sync services. The My Parks save and the passport check-in take a different route. This means the rows can end up looking or stored differently depending on where the user acted. Both actions should store and sync data exactly as those established flows do, so local data and syncing stay consistent.

The save path works like this. When the park is not already saved, it builds a Saved row from user.DisplayableId and park.Name. It picks the next id by running "SELECT IFNULL(MAX(id), 0) + 1 FROM saved" on App.Connection, stamps the create and update dates, and passes the row to App.SavedRS.SaveSavedListAsync. The comment there says that call stores the row locally when signed out and only after the web API accepts it when signed in. Success means Find<Saved> on that id. RecordVisitAsync does the same kind of thing for Passport through App.PassportRS.SavePassportListAsync. The trouble is that these hand-built rows copy logic that already lives elsewhere. They can drift from what My Parks and the check-in screen produce, for example in id choice, dates, or whether a local row exists at all.

For saving, I will call SavedRepo.SaveParkAsync(park) so the local row is written once, as My Parks writes it. I then read it back with GetSavedBy(park.Name) and pass that row to SaveSavedListAsync so signed-in users still reach the web API. Success becomes GetSavedBy returning non-null. For visits, PassportUtil.SaveVisitAsync(park, date) already records a check-in and returns the Passport, so I keep the Find<Passport>(visit.Id) check. The file needs using directives for calsato.Utility and calsato.Data.Repository.

I still need to look at what SaveSavedListAsync does with a row that is already stored locally, to make sure it does not insert a duplicate. I also need to see how it behaves if GetSavedBy returns null. Tests should save a park signed out and signed in and confirm exactly one saved row per park. They should also confirm that recording a visit leaves a passport row for that park and date.